Several names in the main window's search and startup code say something other than what the code does. The method called after a search when loaded hits fall short of the central hit count sounds like it loads settings, but it fetches the remaining results. The startup-sounding method only applies the index map, and the local search query is just `str`. I want these names to match what the code does, with no change in behaviour.

Today the search routine copies `LastQuery` into a local `str`. For each regex capture longer than 3 characters, it appends the capture and its lower-case form, wrapped in decoded strings, and then passes the result to `SearchLibrariesAsync`. Calling it `query` says what it is. After the search, if `LibTools.LoadedDocsIncludingDoubles` differs from `LibTools.CentralresulthitsCount()`, the code awaits `LoadSettingsAsync`. Its state machine builds a job with a result list and fills in the hits that are not loaded yet, so I'm renaming it `LoadRemainingResultsAsync`. The async void `StartInitialization` only awaits `ApplyIndexMapAsync`, so I'm renaming it `ShowIndexMap`.

I'm choosing renames over explanatory comments because the misleading names show up at call sites where no comment would be seen. The rename has to reach every reference. That means the second call site in the filter code, the `LoadSettingsStateMachine` struct and its `LibraryViewState` job type, and the nearby unclear names like `ListRefresher` and `LoadLibsAsync`. I still need to search for anything bound to `StartInitialization` by string, such as a XAML event hook, because the compiler would not catch that. Nothing should change in behaviour. A test should check that the query built from captures is the same as before, and that a count mismatch still triggers the remaining-results fill.